Clock sync with the server breaks or drifts when the machine runs under a non-invariant culture such as German. The server_time text should reach our own parsing exactly as the server sent it, offset and format intact, whatever the user's regional settings.

Right now the response body goes through JObject.Parse. By default Json.NET turns ISO-looking strings into DateTime values while reading. So jsonObj["server_time"]?.ToString() does not return the server's text. It returns that DateTime written out in the current culture, and the original offset is probably lost or shifted along the way. The parse that follows expects the server's own format, so under de-DE it either fails or gives a wrong instant. SafeTimeProvider then never synchronizes, or it synchronizes to the wrong time.

I'd rather switch off date handling while reading than try to format the DateTime back into the expected form. Formatting it back would still lose the offset. I'm using JsonConvert.DeserializeObject<JObject> with DateParseHandling.None because it is a one-line swap that keeps the JObject access unchanged. It needs a using for Newtonsoft.Json. A missing server_time still comes out null and takes the same empty-string branch. The test should set the thread culture to de-DE, wait for IsSynchronized, and check that UtcNowString lands within a few seconds of DateTime.UtcNow. It must restore the original culture afterwards.